The spawn routine that swaps in the purchased ball skin uses confusing local names. One is a misspelled count, `balLLength`. Others are locals named `gameObject` and `transform`, which shadow the MonoBehaviour properties of the same names. A reader can easily mistake these for the spawner's own object and transform. The same kind of sloppy naming (`ballCont`, `trans`, `CamRot`, `charUp`, a bare `i` as a length) appears in nearby Dropple code. The names should clearly say what each variable holds. Behaviour must stay exactly as it is.

Spawn reads the selected item's DroppleItemInfo and stores the ball count in `balLLength`. It then makes two passes. The first destroys every ball's `ballMesh`. The second instantiates `purchasable.character`, parents it to the ball's `boxCollider.transform`, zeroes its local position and sets its local scale to one. It also moves the ball to CHARECTER_SPAWN_POSITION and stores the new mesh as `ballMesh`. Afterwards, the destroyEffect branch instantiates a particle prefab into a local that is also called `gameObject`. The logic is fine. The names are the problem. Inside a MonoBehaviour, a local `gameObject` or `transform` hides the inherited property, so `transform.SetParent(...)` reads as if the spawner itself were being reparented. `balLLength` is simply a typo.

I'll rename these by role: `ballCount` for the length, `ballMesh` and `meshTransform` for the new instance and its transform, and `effect` for the particle instance. Reusing `ballMesh` as a local is fine, because apart from supplying its transform it is only used as the value assigned to `balls[k].ballMesh`. I'll leave the odd spelling of CHARECTER_SPAWN_POSITION alone. It is a constant that other code probably refers to, so renaming it means updating its definition and every use, which is more than this cleanup needs.

For consistency I'll apply the same vocabulary in the camera-facing loop (`ballCount`, `meshTransform`, `cameraTransform`) and in the collision code. There `charUp` is really the stair collider's up vector, so it becomes `stairUp`, and the spike loop's `i` becomes `ballCount`. None of this should change control flow, comparisons or bounds. That includes the deferred Destroy in the first pass, which is why the two loops can run in the same frame. No new test is needed. A compile and a quick play-through that buys a skin, hits a spike and plays the FLIP and REVERSE modes should behave as before.